The external flash update node has several casts that do nothing: the asset source lookup, the sector start addresses, and the erase progress value are cast to types they probably already have. They clutter the code, raise compiler or analyzer warnings, and make readers wonder whether a real conversion is happening. I want these redundant casts gone so the flashing code reads plainly. Erase commands, programming addresses and reported progress must stay exactly as they are, because any change could corrupt device flashing.

Five spots in the node add casts that the target type probably already satisfies. The result of context.GetAssetSourceByKey is cast to IWorkflowAssetSource. Sector StartAddress values are cast to uint before going into startAddress, DiagHelper.ExternalFlashSectorErase and ProgramExternalFlashSector. The erase progress expression is wrapped in an outer (float) before being passed to OnProgress. Each cast is only redundant if the declared type already matches. So before dropping them I need to check that GetAssetSourceByKey is declared to return IWorkflowAssetSource (or a subtype) and that the sector type's StartAddress is a uint. If either is wider, such as a long or a base interface, removing the cast breaks the build or changes overload resolution. The compiler would catch that, so it is a quick check rather than a risk.

The progress expression needs the most care, because a cast there could decide whether division happens in integer or float arithmetic. Here eraseTime already has its own (float) cast, so EraseTimeInMillis divided by it is computed in float either way. The outer cast only matters if erasePercentage is a double, which would make the product a double. I'll confirm erasePercentage's type and OnProgress's parameter type so the same overload is picked and the value is the same. The eraseTime > 0 guard stays as it is.

I am not going to go after other possible cleanups in the node, such as replacing Count() > 0 with Any(), or to restructure anything. This is meant to be a purely cosmetic change with no effect on behavior. No other files need to change. The existing tests for the external flash flow should pass unchanged. A useful check is that erase commands and program calls get the same sector addresses and that OnProgress reports the same values during the erase loop.